Game code that refers to Unity's camera by the short name `Camera` no longer resolves reliably. Inside the `Assets.Code.Game` namespace, that name now probably clashes with something else called `Camera` in the project. As a result, the post-processing manager, the zoom-driven post-processing component and the Cinemachine camera trigger either fail to compile or risk binding to the wrong symbol. Every one of these references must mean Unity's camera class without ambiguity, so the project builds again and camera-dependent post-processing keeps working as it does today.

The post-processing manager stores its registrations in `m_Changes`, a dictionary keyed by `Camera`. Its `Initialize`, `SetEffects`, `RevertEffects` and `ResetEffects` methods all take a `Camera`, and `RestoreAllVolumeChanges` iterates the camera keys. All of these rely on `Camera` being found through the `UnityEngine` using directive. In C#, lookup inside `namespace Assets.Code.Game` first searches the members of `Assets.Code.Game`, then `Assets.Code`, and only afterwards reaches usings declared at file level. So anything named `Camera` in one of those enclosing namespaces takes priority over `UnityEngine.Camera`. I suspect something like that now exists, probably a namespace, and it makes the short name resolve to the wrong thing.

I will write `UnityEngine.Camera` in full at every use site. A file-level alias such as `using Camera = UnityEngine.Camera;` looks tempting, but it sits at the same level as the existing usings. That means it would still lose to a member of an enclosing namespace, so it does not fix the lookup. An alias placed inside the namespace block would work. Renaming whatever introduces the clash would also work, but that reaches into code I would rather leave alone. Full qualification is explicit, local, and holds up against any future `Camera` symbol.

The same fix has to reach every sibling in `Assets.Code.Game`. `SetPostProcessingActiveOnZoom` needs it in its `RequireComponent(typeof(...))` attribute, the serialized `m_Camera` field, `GetComponent<...>()`, and the `BeginCamera` and `EndCamera` handlers. Those handler signatures must name the type the render pipeline's camera callbacks pass, or a base type of it, or subscribing them stops compiling. The Cinemachine trigger uses `Camera.main`, which needs qualifying too. I will also search the rest of the namespace for any remaining bare `Camera`, including `typeof` calls and doc `cref`s.

None of this should change runtime behaviour. The dictionary keys and the `m_Camera != renderingCamera` comparisons refer to the same type as before, and the serialized field keeps its name, so scenes should keep their references. The main test is that the project compiles cleanly. Beyond that, a quick play check should confirm that zooming still turns the configured effects on only while the zoom camera renders, and that restoring volume changes still resets them.